When a mimic program is loaded, each unpacked option and buzzer flag keeps its bit at the position it had in the packed byte. So IgnoreForBlink is stored as 2 and IgnoreForBuzzer as 4 when set, instead of 1. Buzzer.BeepInFault and Buzzer.BeepNewLedOn have the same problem. Anything that reads these fields as plain on/off values (checking bit 0, or comparing to 1) sees them as off even when they are set. Each of these flags should hold 1 when set and 0 when clear, the same as the flag for bit 0 already does.

In the mimic program loader, each output record ends with an option byte at array[j + 5], and after the output loop a buzzer byte sits at array[j]. The code splits both bytes into separate per-setting bytes. For each setting it clears flags, tests one bit of the packed byte with AnchiseFunction.IsBitSet, and sets a bit with AnchiseFunction.SetBit when the test passes. The problem is that SetBit gets the same index that was tested. So IgnoreForBlink ends up as 0 or 2, IgnoreForBuzzer as 0 or 4, and BeepInFault and BeepNewLedOn behave the same way. Only the bit-0 settings come out as 0 or 1. The comment above each block even describes keeping the packed position, but a byte that holds one setting on its own has no reason to carry that offset.

The fix is to set bit 0 every time, whichever source bit was tested. I prefer this to leaving the stored values alone and changing every reader to mask the matching bit. The per-field bytes are meant to be independent booleans, and it is the writer that is inconsistent with the bit-0 case. I'll update both comments to say each setting is stored in bit 0.

Before changing it I need to find everything that reads IgnoreForBlink, IgnoreForBuzzer, BeepInFault and BeepNewLedOn. Some reader may already work around the current encoding, for example by testing bit 1 or 2, or comparing against 2 or 4. Any such reader would break after the fix and has to be changed along with it. I also want to look at the matching save or pack path, if there is one. If it rebuilds the packed byte by OR-ing the field values together, it should shift each field back to its own position. If it tests the field for nonzero, it keeps working either way. The loop step of j += 6 and the j += 2 after the buzzer byte stay as they are.

A test should load a buffer where the option byte and the buzzer byte have bits 0, 1 and 2 set one at a time, then all together, then none. It should check that each field is exactly 1 or 0 as expected, and that no field picks up a neighbouring bit. A round trip through save and load, if one exists, would confirm the packed layout is unchanged.